Every query for the device's performance group currently throws a "not implemented" error, so the game cannot choose cheaper effects on weak devices. The device should be placed in the group whose config lists its model. A device with no listed model should get a configurable default group.

Today the CurrentGroupId getter on DeviceConfig only throws NotImplementedException, so IsLowEndDevice and anything else that asks for the group probably fails. The config asset that DeviceConfig reads through Config is getting a list of groups. Each group has an Id and a list of device model strings, and the asset also gets a DefaultGroupId that starts at Regular. The GroupId enum therefore needs a Regular member, because only LowEnd and MidLevelBlobShadow exist now.

I'll match SystemInfo.deviceModel exactly against each group's DeviceModels, walking the groups in their listed order. The first group that lists the model wins, which settles the case of a model listed twice. If no group lists it, the getter returns Config.DefaultGroupId. Exact matching keeps the config predictable. A test should cover a listed model, an unlisted model falling back to the default, and the first match winning when a model sits in two groups.